In the trains panel, a train that just appeared shows an empty row for one frame before its details show up. Each new row, for both trains already on the map and scheduled trains not yet spawned, should show its train's data from the moment it is created, so the list doesn't flicker when trains are added.

Today both CheckOrCreate overloads instantiate a TrainsPanelItem, call Init(this), parent it to the content panel and add it to shownTrains under the reporting number. Nothing fills it in. The doc comments say the row waits for the next frame, when the key already exists and SetTrain (or, for scheduled trains, presumably SetScheduledTrain) runs on the existing-item path. That one-frame gap is the empty row users see. The fix I plan is to call obj.SetTrain(train) or obj.SetScheduledTrain(train) right after Init. The row should be set up before it is parented and registered, and Init should run first, in case SetTrain relies on the panel reference.

I would rather not force an extra refresh pass after creation, because that duplicates the update loop. I still need to check that SetTrain and SetScheduledTrain are fine with a freshly initialised item that has not yet been parented. The comments must also stop promising the next-frame fill. A test should create a row and check that its fields are filled in the same call, for both overloads.